The player's command channel accepts taps, presses, keys and waits, but it has no way to drag from one point to another over time. Scenes that rely on swipes or held movement can't be scripted or tested. I want a "drag" command with start and end coordinates and a step count.

Right now the command dispatcher switches on the first word. "tap" calls Tap with two numbers, "press" finds a drawn item in Engine.LastFrame by its text, and the other cases follow the same pattern. Nothing can express a pointer that moves while held down, so any interaction that needs a swipe can't be driven from the host. I'll add a "drag" case that reads four coordinates and an integer step count from words 1 through 5. It hands them to the engine's drag routine and then calls RunInput, so the movement is processed right away rather than waiting for a later command.

Routing this through the engine, instead of faking it with a series of taps, keeps the press, move and release semantics in one place. The top comment that lists the commands needs "drag" added. Malformed input with fewer than six words will probably throw, as the other cases already do. A test should pin down that a drag between two points moves whatever the scene ties to swipes.